Several tool and configuration screens in the main window can be opened when no company is loaded: settings, the config hub, bulk print, database update, and the TDS, expenses, due-days and number-series configuration pages. They then run against no company data. The TDS and due-days configuration pages also open on editions that don't include them, both from the main commands and from inside the config hub. Each of these screens should do nothing while no company is open. The two edition-limited pages should show the usual upgrade message instead of opening.

In MainViewModel, the commands ShowSettings, ShowConfig, ShowBulkPrint, ShowDbUpdate, ShowTdsConfig, ShowExpensesConfig, ShowDueDaysConfig and ShowNumberSeriesConfig build their view model and set CurrentViewModel with no precondition. The F9 key handler in MainWindow already checks IsCompanyOpen, but these RelayCommands can be reached from menu rows and bindings regardless of that state. So the app can show a settings or config page with nothing behind it. There is already an edition gate, the private static Blocks(typeCode). It shows the upgrade message and returns true when the edition doesn't allow the key, but neither TDS nor due-days config calls it.

I'll put an early return on !IsCompanyOpen at the top of each of these commands. The check goes on the command itself rather than on menu visibility or CanExecute, because the menu rows and bindings all land on the command. For ShowTdsConfig and ShowDueDaysConfig I'll call Blocks("tdsconfig") and Blocks("duedaysconfig") after the company check. That way a user with nothing open gets no upgrade dialog; the click is just ignored. In ShowConfig the guard must come before the origin and SelectedKey capture and the keepHistory flag, so a refused open leaves the navigation history untouched. Likewise ShowSettings, ShowBulkPrint and ShowDbUpdate must return before they change SelectedKey.

The config hub is the other way in. ConfigViewModel's OpenDueDaysAsync and OpenTdsAsync create DueDaysConfigViewModel and TdsConfigViewModel directly as sub-pages, without going through MainViewModel. Gating only the main commands would leave that route open. Rather than copy the message logic, I'll make Blocks internal and call MainViewModel.Blocks from those two methods, returning Task.CompletedTask when blocked. The hub itself can only open with a company loaded now, so it doesn't need its own company check. Expenses and number-series config aren't edition-gated here, so they only get the company check.

A test should show that each guarded command leaves CurrentViewModel and SelectedKey unchanged when IsCompanyOpen is false. For ShowConfig, it should also check that history isn't pushed. The edition path is harder to test because Blocks opens a System.Windows.MessageBox. It probably needs a test seam or a manual check that the disallowed pages neither replace CurrentViewModel nor the hub's Page. I also still need to look at whether any other view model builds these config pages directly.